The editor code reaches the currently open project through a singleton member called `RenveZo`, and the test helpers use a `RenveZoManager.RenveZo` accessor. The name is unclear and says nothing about what it holds, so anyone reading the editors has to learn by heart that `RenveZo` means "the open project". The accessor should read as what it is, `Project`, on `SingletonManager` and in the media library test helpers. It should be renamed across the whole solution so the editors, helpers and tests all agree, and nothing should change in how projects open, save or copy media.

This file holds the file-name editor's browse handler. It reaches the open project through `SingletonManager.RenveZo` in five places. It reads `PathToAssets` as the starting folder when `e.GetFromAssets` is set, and again to check whether the chosen file already lives in assets. It calls `AssetsExist` in both the overwrite loop and the free-name loop, and it calls `CopyMedia` to do the copy. Every one of these is only an access to the project object. The logic around them stays as it is: the case-insensitive full-path comparison with backslashes trimmed, the Yes/No/Cancel prompt, and the `name[i].ext` numbering.

I'm doing a straight rename and not adding an alias property that forwards the old name. An alias would leave two names for one object and let the unclear one keep spreading. The call sites are mechanical, so changing them all at once is cheap. The rename has to reach every user of the member. That means the pages editor controller's `global.leftsubmenu.EnableThis` checks and its `PanelContentFileExists`, `LoadPanelContent` and `SavePanelContent` calls, the HTML helper's `CopyAndRenameMedia` and `PathToIndexHTML` uses, the PagesEditor tests, and the media library tests. In the media library tests the manager type itself is named after the old term and becomes `ProjectManager.Project`. I still need to check for any other `RenveZo` identifiers and any reflection or string-based lookups.

Since behaviour must not change, the existing tests are the real check. The PagesEditor tests already open and save a project and assert on panel files and `Changed`. The media library tests already compare asset file sizes and listings under `PathToAssets`. They should pass unchanged once they use the new accessor, and a clean build shows no old reference remains.